When importing the UsoCFDI catalog, the existing header and detail tables get emptied before the incoming book data is validated. If validation then finds format problems and the import aborts with an error, the catalog is left empty. Users lose data they already had. The import should keep the current catalog contents intact until the new data has passed validation, and only then replace them.

The import routine resolves headerTableName and detailTableName from objMaestra and then truncates both tables straight away, before it loads bookInfo, builds the CLS_BookDataset filtered on "NUM_DOC > 0", and walks the rows collecting dataError. When dataError is non-empty it throws the "Hemos detectado estos problemas al importar el UsoCFDI" exception. By that point the truncation has already run and the old rows are gone. The same happens if any earlier step throws, such as loading the book. So the truncation runs too early.

My plan is to move the two guarded TRUNCATE calls so they run after the dataError check and immediately before eBookDataset.Update(). That way only a validated dataset replaces the tables. I'm keeping the existing null or empty guards on each table name. A transaction around truncate plus update would be stronger, but Update may run on its own connection, so I'm not reaching for that here. An Update failure after the truncate can still leave the tables empty, so that still needs a look later. A test should import a book with an invalid row and confirm the error is raised and the previous rows survive. It should also confirm that a valid import still replaces the contents with no duplicates.